Three collection wrappers misbehave when their source changes. A transforming collection runs its per-item cleanup callback on items that a multi-item Move only shifts, which tears down live items. A filtered collection scrambles the order of a block of several items moved towards the end of its source, and can fall out of step with it afterwards. Both CompositeCollection classes raise Add, Remove and Replace events with positions among their direct children rather than in the flattened list, and an added duplicate reports the earlier copy's position. Listeners that follow these events end up with the wrong contents.

On a Move whose OldItems has more than one entry, the transforming collection captures the affected items and then calls RemoveOldItems(e), the same path a real Remove takes. That path runs the cleanup callback, so the items come back into the list already cleaned up. Nothing is leaving the collection, so the items should be taken out with base.RemoveItem at OldStartingIndex, once per item, and then reinserted. A test should move a block backwards and then forwards on a source that raises a single Move for the block, check the transformed order, and check that the cleanup list stays empty.

The filtered collection replays a block move one item at a time, from the first item to the last, reading each item's flag from _sourceMatchesFilter before reordering it. That is correct when the block moves towards the start. When it moves towards the end, moving the first item first shifts the items after it, so the second item is no longer at sourceOldStartIndex + 1 and the block comes out in the wrong order. The fix is to walk the block from its last item whenever sourceNewStartIndex is greater than sourceOldStartIndex. Because the flag list is reordered in the same loop, a mistake here also leaves it out of step with the source. So the test should, after both moves, add an item and check the filtered result. A stale flag list would then show up as a wrong filtered result, not only a wrong order.

Both CompositeCollection variants pass the index into _internalList straight to the event args. That index is only correct while no CollectionContainer comes before the child. On top of that, Add looks the position up with IndexOf, so adding a plain item that is already present reports the earlier copy. The item always lands at _internalList.Count - 1, so I use that. For the event I translate the index into the flattened view by summing over the children before it. A container counts as the number of items in its Collection, or 0 when that is null, and any other child counts as 1. When called after a removal, the children before the index are unchanged, so the same translation holds. The sum is linear in the number of children for each event. That seems acceptable for these lists, and it is simpler than caching offsets that every container change would have to invalidate. Changes inside a container are still reported as a Reset, so this applies only to direct edits.

The composite test should run against both types. It should keep a mirror list updated only from the event args, rebuilding it on Reset and applying OldItems and NewItems at their starting indices. It should exercise an inner change, adds after a container, a duplicate add, a Replace through the indexer, and a removal at the front. At the end the mirror must equal both the expected list and the collection's own enumeration.

The explanatory comments near Add in one CompositeCollection describe the old index behaviour and should be rewritten to match. The block-move tests need a source that raises one Move event for several items, since ObservableCollection itself only moves one at a time. A small subclass that edits Items directly and raises the event itself does that.